Some local names in the USB device class say little or mislead. The filter parameter of the two "matching" helpers is called `vidPids`, which suggests combined vendor/product pairs, though the values appear to be product IDs. In the USB-version and descriptor-info methods, locals named `value`, `rval` and `tempDesc` hide what they hold. I want these names to state their contents so the BCD decoding and the field mapping read clearly. Behaviour must not change at all: same counts, same matching, same version numbers, same descriptor fields.

Right now `CountDevicesMatching` and `GetDevicesMatching` take a `params ushort[] vidPids` and pass it straight to `VelbebexUsbDevice2_WinUsb.FindDevices`. The first returns the length of the result. The second copies the result into a list and returns an array. `GetUsbVersion` reads `bcdUSB` into a local called `value`. It builds a `Version` from the high byte as major and bits 4–7 as minor, and the comment gives 0x0200 as 2.0 and 0x0210 as 2.1. `GetDeviceInfo` fills a `DeviceDescriptorInfo` called `rval` field by field from a `USB_DEVICE_DESCRIPTOR` called `tempDesc`.

Nothing is broken. The trouble is naming. `vidPids` reads like packed vendor-plus-product values, but a single `ushort` can't hold both, so the array is almost certainly product IDs. `FindDevices` probably matches them against `idProduct` under a fixed vendor. Before I commit to `productIds` I still need to look at how `FindDevices` uses its argument, so the new name doesn't swap one wrong claim for another. In `GetUsbVersion`, `value` says nothing about the bit layout being decoded, and `bcdUsb` ties the shifts and masks to the BCD field. In `GetDeviceInfo`, `tempDesc` isn't temporary in any useful sense and `rval` is only a return-value habit. `descriptor` and `info` make each assignment read as "descriptor field goes to info field", which makes a wrong pairing easier to spot.

I'm keeping this a pure rename. The code suggests a few bigger moves: a constructor on `DeviceDescriptorInfo` that takes the descriptor, getting rid of the needless list in `GetDevicesMatching`, or pulling the BCD decoding into a helper. Each of those changes structure or allocation and widens what needs review. I also leave `rval` alone in `GetAllDevices`, since that method isn't part of this cleanup and its meaning is clear enough there. Every expression keeps its exact shifts, masks and field order.

The one edge case is named arguments. A C# caller that writes `vidPids:` at a call site would stop compiling after the rename. Both methods are `internal`, so only this assembly, plus any friend assemblies granted through InternalsVisibleTo, can call them. I need to search for `vidPids:` usages and update any I find. Positional and `params` calls are unaffected. Local renames can't affect callers.

No other file should need changes, provided that search comes up empty. The XML doc comments near these methods may mention the old parameter name. If a `<param name="vidPids">` exists anywhere, it has to be renamed too, or the documentation build will warn.

Since behaviour is meant to stay identical, the tests should pin down the existing results rather than anything new. For `GetUsbVersion`, a descriptor with `bcdUSB` 0x0200 should give 2.0 and 0x0210 should give 2.1, matching the comment. A value like 0x0300 is also worth checking to confirm the high byte drives the major version. For `GetDeviceInfo`, a descriptor with a distinct value in every field should map each one to its counterpart, for example `idVendor` to `VendorId` and `iSerialNumber` to `SerialNumberIndex`, so a mix-up would show. If `FindDevices` can be faked, a check that the same product ID array reaches it and that count and list agree would cover the other two methods.